The shop code in this file no longer compiles. It imports arena shop, auction shop and hero manual namespaces that do not resolve. It also opens the buy dialog through a namespace path for ShopBuyView that is wrong. The build needs to work again, and buying an item that allows more than one purchase must still open the quantity dialog.

The file imports three namespaces under game.Script.game.module: ArenaShop, AuctionShop and HeroManuel. When a shop tab's pay_limit is not 1, it opens the buy dialog through game.Script.game.module.shop.ShopBuyView.Name. The module code now probably lives under the top-level Script.game.module namespaces, like Script.game.module.tech and Script.game.httpProtocol in other files. That would leave both the imports and the game.Script path pointing at nothing. The type names these imports used to supply still need a check, but I expect the file does not use them.

My fix is to drop the three imports and refer to Script.game.module.shop.ShopBuyView.Name. Inside namespace game, an unqualified Script binds to game.Script first if that namespace exists. So I need to confirm nothing named game.Script is left. If one is, global::Script is the safer form. Other files are getting the same kind of namespace cleanup. The tests are that the project compiles, and that buying an item with pay_limit other than 1 still opens ShopBuyView with shopBuyItem.